When a monster kill pushes the full-point bar to its maximum, the bar does not update and the "full point" sound does not play until some later event refreshes the UI, such as the next tap. The bar should show the new value as soon as anything changes the points, so a filling kill immediately shows the full state and plays the sound exactly once.

GUIManager calls fullBarView.SetValue only in three places: on "update_user_info", on "ui_show" for the full bar, and once at startup. A kill of monster 1 adds two points but changes no coins, so no update_user_info is sent and the bar stays stale. The full-point sound probably comes from the bar view reaching full, so it fires on whatever later event refreshes the bar. The existing start test accepts this by expecting "24_full point" on the tap after the kill. Full-coin payouts, the 777 and the guide also change fullPoints. Sending update_user_info from each of those places would mean touching every site and would also needlessly refresh topView.

Instead, I'll have GUIManager remember the value it last showed in a nullable shownFullPoints. Update re-applies the value when it differs, and the three existing calls route through the same helper. Null means the UI isn't built yet, so Update does nothing before the startup coroutine sets the bar. Because SetValue runs only on a change, the sound can't repeat every frame. I'll drop the old tap expectation. A new test starts at 98 points and kills monster 1. It should pin fullPoints at MAX_FULL, exactly one "24_full point", the slider at 0.9, and full_state_full present while full_state_empty is absent. The slot test should also check that full_state_empty reappears after the 777 resets the points to 0.